Several of the public `SortFilter` overloads in the card sort/filter manager accept a `cardNumList` argument, but they ignore it. Callers who pass their own list of card numbers get results sorted and filtered as if they had passed nothing. Each overload should honour the supplied list so that callers can sort and filter a specific subset of cards.

Every overload near the ②, ③ and ④ entry points takes `boostCardObjList_` and `cardNumList`, then sets up the sort and filter type lists. The final step calls the private `sortFilter` helper. Two of them pass a literal `null` as the second argument, and the sort-plus-selected-filter overload (③) passes only `boostCardObjList_`, so it probably falls back to a default of null. In all three cases the caller's `cardNumList` never reaches the helper, and the helper presumably works on its default card set.

The fix is to forward `cardNumList` from each of these overloads straight into `sortFilter`. I prefer this to adding new overloads or a separate entry point, because the parameter already exists in the public signatures and callers expect it to work. When a caller omits it, the value is still null, so those callers should see the same behaviour as before. I still need to check how `sortFilter` treats an empty versus a null list, and I should look at any callers that pass a list today, because their results will change. A test should call each of these overloads with a small `cardNumList` and assert that only those cards come back, sorted. It should also confirm that leaving the argument out gives the same result as before.